The ignis fatus update branch in ElementHandler is hard to read. It declares two scratch floats, newX and newY, and uses them for the wrong axes. In the up-down subtype, newX holds a y position, and a comment has to explain that. The floats are also reused for unrelated values: the wisp's x, then the shadow's x, then a ground height. I want this block cleaned up so each assigned coordinate clearly shows what it is computed from. Behaviour must stay exactly the same: the same wisp motion, the same shadow placement, and the same hiding logic.

Right now the TYPE_IGNIS_FATUS branch declares newX and newY at the top. For TYPE_IGNIS_01 it puts baseYValue + sin(yRotAcc*2*rotDir)*1.5 into newX and then writes that to tmpVec.y on objectTransform. It also puts currentYGenPos + 0.01 into newY for the shadow's y. The leftward subtype reuses newX for the wisp's x, then overwrites it with objectTransform.position.x for the shadow. A later path loads newY with the ground height again. Every value is computed and used once, right away. The temporaries add no caching, and the names mislead, which is why a comment had to call out "despite its name".

The simplest fix is to inline each expression into the tmpVec component assignment and drop both declarations. Renaming the variables per axis would also work, but with single-use values it still leaves a needless step. I keep the note that a rotDir of -1 only reverses the phase, because it still explains the ±1.5 range. I drop only the part about the misleading name. I also keep the tmpVec read-modify-write pattern on each transform.

The order of evaluation needs care. In the leftward case the shadow's x comes from objectTransform.position.x, read after the wisp's position has been assigned. So the inlined read must stay after that assignment, and it does. The ground-height expression is side-effect free, so moving it into the assignment changes nothing. I still need to check the rest of the branch for any other read of newX or newY, or the build will fail. A test should pin the wisp's x and y and the shadow's x and y for both subtypes over several frames, with rotDir set to both 1 and -1, and compare them against the old results.